When a file download reply reports a file error such as an access failure, the parsed command loses that status, so callers cannot tell why the download failed. The reply should still be accepted and keep the device's error code.

In the file download command's parsing, the status byte is read into a local param, and for a reply with data a checksum mismatch switches ResultStatus to ConetFileErrorCode.CheckSum. The assignment RecvParameters = param sits inside that inner block, though. A reply that carries an error status probably never enters that block, so RecvParameters is never set and the error code from the device is dropped. The fix is to move the assignment out of the inner block so that it runs for every reply the parser accepts, not to copy it into each error branch.

The test should build a reply with command code 0x13, two zero bytes, and a single status byte of ConetFileErrorCode.Access. It should check two things: ValidResponse still accepts the reply, and RecvParameters.ResultStatus equals Access after construction. The checksum path keeps its behaviour and just gets the same unconditional assignment.